The time clock ribbon can show buttons in the wrong state. With no recent regular entry, the clock-in button's state does not reflect whether a user is selected. After someone has clocked out, the lunch-out button stays usable. Buttons should only be enabled when the action makes sense.

When building the ribbon's entry list, the code branches on recentRegularEntry. In the null branch it disables clockOutButton, lunchInButton and lunchOutButton, but never sets clockInButton. The button therefore keeps whatever state it had before, probably from a previous user or an earlier refresh. I want clockInButton.IsEnabled tied to User != null there. With no user there is nobody to clock in, and with a user and no open entry, clocking in is the only sensible action. In the branch that handles a completed entry with ClockOut set, the code adds the clock-out list object, disables clockOutButton and enables clockInButton, but leaves lunchOutButton as it was. Going to lunch after clocking out is meaningless, so that branch should also disable lunchOutButton.

I'm setting these explicitly in each branch rather than resetting every button up front, because the method already works that way and a blanket reset could hide other branch-specific logic. Whether lunchInButton needs the same treatment after clock-out is worth a look. Tests should cover three cases: no entry with a null User leaves clock-in disabled, no entry with a User enables it, and a clocked-out entry disables lunch-out.